Two stock tests are brittle against the shared test database. The transfer test picks destination 3000 in `cmbDestinos`, which is probably not a valid destination in the seeded data, so it does not really exercise a transfer between two real warehouses. The reception test assumes warehouse 2 starts with no stock of material 3 and expects exactly 2. Both should pass whatever state other tests leave behind.

The transfer test connects origin 1 and then sets `cmbDestinos.SelectedValue` to 3000 before clicking `BtnConectarDestino` and calling `Traspasar` with "5". If 3000 is not an item in the destinations combo, the selection probably does not take, and the test then runs against whatever is selected or nothing. Warehouse 2 is the one the other tests in this class already work with, so I set the destination to 2. That way the transfer goes between two known warehouses.

`RecepcionarEnvioLlevaLaLineaAlAlmacenElegido` currently asserts that the `MatAlmacen` stock for material 3 in warehouse 2 equals 2.0 after receiving the line. That only holds if the row starts empty. Once the transfer test, or anything else, touches warehouse 2, the assertion fails even though the reception itself is correct. Rather than resetting data, I read the stock before the UI runs and assert it grew by 2. For the "before" read I use ISNULL(SUM(Stock), 0) so a missing row counts as zero. The final read stays a plain select of Stock, because after reception the row should exist. The check that `EnvioInternoLinea` 6001 is marked `Recepcionado` stays as it is. What the test pins down is the delta added to the chosen warehouse, not an absolute value.